The speed conversion overstates the modifier for altitudes between 5,000 and 10,000 feet: after the partial band it adds the next full band before returning, so those aircraft come out slower than they should. Separately, distanceFeet can return NaN for two nearly identical points because floating-point rounding pushes the cosine value just above 1. Both should give sensible numbers.

In the ground-speed routine, each altitude band adds a fraction of levelMult scaled by the feet into that band, and the bands before it return groundSpeed / mod once they hold the altitude. The 5,000–10,000 band is the exception. Its comment even says it does not return, so execution falls through, adds a full levelMult, bumps levelMult, and goes on. That inflates mod for every altitude in that range. The fix is to return right after the partial addition, as the other bands do, and to correct the comment. I need to check what code after this band does when the altitude is in range, and whether any later branch was tuned to make up for the fall-through. I think it was not, but it needs a look.

For distanceFeet, the spherical law of cosines feeds Math.Acos a value that can round to slightly more than 1.0 when the points are very close or identical. Acos then gives NaN. Capping the argument with Math.Min(1.0, …) makes identical points return 0. I am not clamping the lower bound, because antipodal points are not a realistic case here. Tests should check that identical coordinates give 0 rather than NaN. They should also check speeds just above 5,000 and at 10,000 feet, and confirm the result is continuous at 10,000 with the next band.